When a skin set has an empty part slot, for example from a scene with a missing reference, the skin controller breaks. The other parts of that set are no longer shown or hidden as they should be. A minion set that follows a player or trail set can also pick up that set's name in place of the current minion set name. Empty slots should be skipped, and each minion set should use the current minion set name.

Inside the loop over skin sets, a MinionSkin set reads skinMgr.CurrentMinionSetName only when currentSetName is still null. currentSetName carries over between passes, so if a player or trail set comes first, the minion set keeps that earlier set's name. I don't want to reset currentSetName at the top of each pass, because that would change how the other branches use it. Instead I'll keep a separate minionSetName local. It is read once, at the first minion set. Each minion pass then assigns it to currentSetName, so the minion name can no longer be mixed up with the other sets' names.

For null parts, one branch calls part.activeSelf without any null check. The existing comment says so. I'll skip the part when it is null or inactive. In the player-skin path, part.GetComponent<Animator>() is called when isPlayerSkin and runnerRef is set, so I'll guard that call too. runnerObj may still end up null there; whether later code copes with that probably needs a look. A test should build a Trail set named after PreviousRunnerTrail and a PlayerSkin set, each with a null slot next to a real part. After a frame, the trail part should be hidden and the player part active.